The presentation layer reads its settings from appSettings using key names written as literal strings inside each property getter, namely "ExportTemplateFilePath", "ExportStyleSheetPath", "NumberOfDisplayPages" and "PageSizesList". A typo in any of them goes unnoticed until runtime, and the names cannot be found or renamed in one place. The lookups should use shared, named key definitions while reading the same settings as today.

Each getter here calls ConfigurationManager.AppSettings with a hard-coded string, then falls back or parses when the value is null or empty. The settings are the export template path, the export style sheet path, the number of display pages (parsed into an int), and the page sizes list. The key names are magic strings. A misspelled key simply returns null, so the fallback branch runs and the error stays hidden. Nothing ties these names to other code that may read or write the same keys.

I want to replace each literal with a constant on a Keys class: EXPORT_TEMPLATE_FILE_PATH, EXPORT_STYLE_SHEET_PATH, NUMBER_OF_DISPLAY_PAGES and PAGE_SIZES_LIST. Only this file is changing, so Keys probably already exists somewhere reachable from this namespace, and I still need to confirm that. The fallback and parsing logic stays as it is. The one real risk is that a constant's value differs from the old literal, and then that setting silently falls back to its default. A test should set each appSettings entry under its exact old name and check that every property returns the configured value, not the default.